When a switch (an Interpolator) is deactivated partway through a move and then reactivated, it stays frozen at its intermediate value until something calls MoveTo again. Reactivating it should let the unfinished move complete on its own, so switches never end up stuck between positions.

Right now OnDisable sets smoothing to false. That stops the smoothing coroutine, and the doc comment says so outright: the next MoveTo starts a new one. Nothing restarts it on enable, though. A switch that was halfway to 1 when its GameObject went inactive sits at whatever value it had reached, and it only moves again when a later MoveTo kicks off a fresh coroutine. The existing test only checks that case and hides the stall. I'll add an OnEnable that starts DoSmoothing when smoothing is false. That resumes an unfinished move without waiting for a caller, and it is simpler than remembering pending targets elsewhere. It is probably fine on a first enable or when no move is pending, but DoSmoothing's behaviour at target and whether it sets smoothing itself still need a look. I'll also update the comment.

The test should reactivate the switch, run for 2 seconds with no new MoveTo, and assert flip.Value equals 1. Then it should check that a later MoveTo(0) still reaches 0.